The best finishing place ("BestOrder") is never saved. A fresh profile loads it as 0, so no finishing place ever counts as better, and the stored value never changes after a match. Players should see their best placement recorded after every match, starting with their first.

When saving results, ScoreManager writes Keys.bestOrder only if BestOrder > playerOrder. On load, BestOrder comes from store.GetInt(Keys.bestOrder) with no default, which is probably 0 on a fresh profile. A finishing place is at least 1, so the condition is never true and nothing is written. Even with a sensible starting value there is a second bug: the branch saves playerOrder but leaves the in-memory BestOrder unchanged. A later, worse match in the same session would then still beat the old value and overwrite the better record.

I'll load BestOrder with int.MaxValue as the default, so the first match always counts as an improvement. In the branch, I'll assign BestOrder = playerOrder and store that same value, which keeps memory and storage in step. Flipping the comparison would not help, because the comparison itself is right. A test should lose one match on a clean store and check that the stored "BestOrder" equals ScoreManager.Instance.playerOrder.